The airport list is guarded so that paging, searching and sorting never see a half-replaced list, but two of them can still get in at the same moment and one may read while another reorders. Separately, each new airport data instance opens a database connection and leaves the previous one open. Only one reader or sorter should hold the list at a time, and a replaced connection should be closed.

Today `IsSorting` is a `ManualResetEvent` used as a lock. By its own comment, each caller waits for it to be set, then resets it, and sets it again when done. Waiting and resetting are two separate steps, so two threads can both get past the wait before either resets, and both end up working on `Airports` together. An `AutoResetEvent` that starts signalled closes that gap, because letting a waiter through and clearing the signal happen as one step. The callers' "set when done" calls keep the same meaning. Any explicit `Reset` after a wait becomes redundant, and I still need to check each place the event is used. I prefer this over a `lock` statement because it keeps the existing wait and set pattern and the field's role intact.

`DataConnection` is static so that the static runway lookups share whatever the latest instance opened. The constructor assigns a fresh `SQLiteConnection` and opens it without closing the old one, so every new instance leaves a file handle behind. Closing the previous connection first, null-safe for the first instance, fixes that. The edge case is a static lookup that is still using the old connection when a new instance closes it. That lookup would fail, so I should check whether that can happen. A test should show that after a second instance is created, runway lookups still work through the new connection.